The renderer can fail when no effect is active or when the current effect is torn down. Clearing light counts with no current effect, and disposal when the effect reference is null, should not throw. Cleanup should release the effect in a sane order.

When lighting is off, the code clears DirectionalLightCount and PointLightCount through CurrentEffectSetValue. That helper's handling of a missing effect still needs a look, but the fallback path probably runs when no effect is bound. Checking m_currentEffect for null and calling SetValue directly makes that explicit. In the dispose path, m_currentEffect.Technique = null runs after the block that disposes the effect. So it touches an already-disposed object, and it probably throws if m_currentEffect is null. The old comment even says it runs "even when the effect was already disposed".

I'll move the technique reset inside the guarded block, just before Dispose, so it runs only on a live effect. Simply wrapping the later assignment in a null check would still set a property on a disposed object. The sibling renderer and the SharpDX wrapper's mtqef have the same ordering and need the same fix. Tests should cover a render pass with lighting off and no effect bound, and disposal with a null effect, and show that neither throws.